On Mono, the SNMP search-setting dialogs (V6 multicast and the others) close as soon as OK is pressed, even when the input fails validation, so the warning appears but the dialog is gone. The dialogs should stay open on bad input and close only after a successful save.

Today btnOK_Click in V6MulticastSettingDialog relies on btnOK carrying DialogResult.OK. When chkData() fails, it resets DialogResult to None so the form stays open. That works on .NET, but Mono closes a modal form as soon as a button with a DialogResult is clicked, so the reset comes too late and the user loses the dialog on bad input. The fix is to give btnOK no DialogResult at all and set DialogResult = DialogResult.OK in code only after updateData(m_Setting) has run. That keeps the ordering where the caller's table is written only after every check passes. I keep the None assignment on failure as a harmless guard, and I update the comment to explain why the button has no result.

The button's DialogResult property in the designer code probably has to be cleared, or Mono keeps closing early. The same handler change applies to V4UnicastSettingDialog and V4BroadcastSettingDialog. A test should check three things. Invalid input leaves the dialog open with m_Setting unchanged. Valid input closes it with OK and the setting updated. Cancel still closes without any write.